The grid panel class and the types it depends on carry opaque names like T148 and T126. They say nothing about their role, so the code is hard to read and maintain. These types should get descriptive names that match what they do. Behaviour stays unchanged.

T149 implements T148, the interface that carries a grid's events and context menu without its element type. In SetFilter it wraps the grid and the filter in a T126, whose height sets the expanded filter pane. Neither name conveys that. Elsewhere a using alias already maps DataGridControlWithSettings to T148, which shows that readers need the meaning. I am renaming across the project: T148 becomes IGridEvents and T126 becomes FilterControlWithButtons, and other opaque types such as T139 get names too. This is a pure rename. Adding aliases would only spread the indirection, and keeping the old names alongside would leave two names for one type.

In this file I update the base list, the construction in SetFilter and the comment that names the wrapper type. The interface declaration, the filter control's class and its constructor, and every alias and reference in other files have to change in the same step or the build breaks. There is no behaviour to test, so a clean compile is the check that matters.